Every TerrainData block's In() entry compares its null-check result against a local `Success` flag that is always true. It does this with `!=` for the error branch and `==` for the success branch. The comparison is a roundabout way of writing a plain negation, and readers have to trace the flag to see that. One block even carries a comment explaining that the check is equivalent to negating the flag. I want these conditions written directly, so the guard is obvious at a glance. Behaviour must stay exactly the same: the same error message, the same triggers, the same outputs.

Each In() method in these TerrainData blocks starts with a local `bool Success = true;`. It then casts `TerrainDataIn.Value` with `as TerrainData` and stores `t1 != null` in `NotNull1`. The error branch is guarded by `NotNull1 != Success` and the main branch by `NotNull1 == Success`. `Success` is never reassigned before these comparisons, so the first condition is just `!NotNull1` and the second is just `NotNull1`. The first block's comment already admits this. Whoever reads the code has to confirm that `Success` stays constant before they can trust that reading.

The cleanest fix is to drop the `Success` local and write the conditions directly: `if (!NotNull1)` and `else if (NotNull1)`. I considered collapsing the `else if` into a plain `else`, since the first branch returns and the two conditions are complementary. I'm keeping the `else if` shape for now because it mirrors the current structure and keeps the change purely mechanical across all the blocks. I could also inline `t1 != null` and drop `NotNull1`. I'd rather not, because `NotNull1` is named and referenced in comments, and the first block's comment explicitly says the error branch is equivalent to `!NotNull1`. That comment now matches the code literally, which is a small bonus.

The pattern repeats identically in each block shown: the int-valued one that unboxes, the one returning an array, the one assigning via a reference cast, the name getter and setter, and the hideFlags getter and setter. The same rewrite applies everywhere. The error path keeps writing "TerrainData is NULL" (or the message set in the first block) to `errorMessage` before `ActivateTrigger("Error")`, followed by `return`. The success path keeps whatever it already does, such as `nameOut.Value = t1.name` or `hideflagsOut.Value = t1.hideFlags`, followed by `ActivateTrigger()`.

On edge cases, nothing shifts. A null input and an input of the wrong type both produce a null `t1` from the `as` cast, so both still take the error branch. The InvalidCastException cases the comments describe all happen inside the success branch: a boxed long in the int block, a non-string for the name setter, a List of prototypes for the array setter. That branch is reached under exactly the same condition as before. I'm not touching those casts; they're outside the scope of this cleanup.

Other generated blocks in the project probably use the same `Success` idiom. I'll search for `!= Success` and `== Success` and apply the same rewrite wherever the flag is an unmodified `true`. I have to be careful to skip any method where `Success` is actually reassigned, because there the comparison carries meaning.

Existing tests, if any, should keep passing untouched. If I add coverage, it should assert three things for at least one getter and one setter. First, a null `TerrainDataIn` sets `errorMessage` to "TerrainData is NULL", fires only the Error trigger, and leaves the output unwritten. Second, a value of some other type behaves the same way. Third, a valid TerrainData writes the output and fires the default trigger. That pins down the branch selection the refactor must preserve.